Several tests in this test class repeat the same setup by hand. Three of them open the settings screen by running the dashboard setup view model's show-settings command on the UI thread and then waiting for the host to go idle. Two Bluetooth tests find a free loopback port and write it into the host's Bluetooth port setting. Each copy is a few identical lines, so changing how either step works means editing every test and risks the copies drifting apart. The repeated setup should live in one place, and each test should only say which step it needs. What the tests check must not change.

Right now three settings tests, the restore test and the two serial-number tests, each open the settings screen with their own copy of two statements. One resolves DashboardSetupViewModel through Mvx and executes ShowSettingsCommand inside OnUi, returning 0 because OnUi takes a value-returning lambda. The other calls AndroidHost.WaitIdle. In the same way, the two Bluetooth tests each start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, stop the listener, and store the port as a string under AndroidHost.BluetoothPortSetting. The first of those tests uses the port value afterwards, so the port must still come back to the caller.

Nothing is broken. The problem is duplication that makes future edits error-prone. I plan two private static helpers on the test class, next to the existing Rows helper. The first does the free-port step, writes the setting and returns the port. The second opens the settings screen and waits for idle. Returning the port keeps each call site to one line that still names the value. Putting the setting write inside the helper means no caller can forget it.

I thought about making the port helper pure and leaving the settings write at each call site. But the write is half of what each copy does, and both Bluetooth tests need it. Splitting it out would leave a duplicated line again. I also thought about folding the settings navigation into a shared setup step for the whole class. I don't want that, because most tests don't need the settings screen, and the restore test reads Settings.Username before navigating. That order has to stay the same.

The free-port trick has a small race: once the listener stops, another process could take the port before the app binds it. That race exists today, and moving the code into a helper neither adds nor fixes it. I am keeping the behaviour exactly as it is. The helper must also keep WaitIdle after the UI call, because the Input taps that follow depend on the settings fragment already being shown. Each helper needs a doc comment that reads like the class's other ones.

No other file needs to change, and the tests themselves are how I verify this. They should pass exactly as before. The restore test still lands on the "Restore settings" entry. The serial-number tests still find fragment_settings_text_serial_number_value. The Bluetooth send and reconnect tests still get a receiver listening on the port the test chose, and the first test still gets that same port number to use.